Some field-type names are not recognised when an attribute style is read. "MultiLineText" and "Url" resolve to nothing, even though they mean the multi-line text box and the editable hyperlink. These spellings should be accepted, and the designer's visible list of field types should stay the same.

The field-type enum already carries hidden aliases. MultiLine is marked [Browsable(false)] and shares its value with TextBoxMultiLine. URL shares its value with EditableHyperLink in the same way. So any name-based parse accepts those spellings without showing them in the designer. The alternative spellings "MultiLineText" and "Url" have no member, so lookup by name fails for them. The ordinal parse probably treats "Url" as different from "URL". I'll follow the same convention: add MultiLineText and Url as non-browsable members that equal the existing values. That keeps the stored numeric values unchanged and needs no mapping table. The import-mode enum elsewhere is getting the same treatment.

Aliased members have one catch. Enum.ToString and GetName on the shared value may return either name. Code that writes names back out, or that builds the localized description list, still needs a check that it keys on values or skips non-browsable members. A test should parse both new spellings, confirm they land on TextBoxMultiLine and EditableHyperLink, and confirm the browsable list is unchanged.